The main window's menu has no way to open the document history view. Users can only get at the other document tools from the welcome panel. Add a menu entry that opens document history for the current data source in the same way the welcome panel opens its windows, so the history is reachable from the menu.

MDIParent1 already routes several menu items. Some go to WelcomeForm handlers, such as ToolStripMenuItem7 going to cmdConfigureDB_Click. Others, such as tsConfigureAuditPurging, open a dialog directly. Nothing on the menu opens frmDocumentHistory. I'll add a click handler for a tsViewDocumentHistory menu item, which also has to be declared in the designer file. The handler makes a new frmDocumentHistory, sets MdiParent to Me, and titles it "Document History - " plus CurrentDatasourceName. It then hides WelcomeForm, shows the form, and maximizes it. That matches how the welcome panel opens its document windows.

I could have forwarded the click to a WelcomeForm click handler instead. I'd need to check that such a handler exists for document history, so opening the form in place is the simpler choice. A new instance is created on every click, so repeated clicks give separate windows. That is acceptable for now. A test should open the window from the menu after login and check that exactly one frmDocumentHistory is open with the expected title.